Setting a property on a view model currently means either naming it with a string, which silently goes stale when the property is renamed, or writing a lambda that takes the class as a parameter, which is clumsy inside a setter. I want a compile-checked way to set a backing field and raise PropertyChanged with a plain "() => this.Property" lambda. It should raise only when the value actually changes, and it should reject lambdas that point at a method or a field.

The helper already validates property lambdas through CheckPropertyValid<TClass, TProperty>. That method takes an Expression<Func<TClass, TProperty>>, pulls a MemberExpression out of the body, throws an ArgumentException when the member is a field rather than a property, and checks that the property's ReflectedType is typeof(TClass) or one of its base classes. A parameterless "() => this.Name" lambda has no TClass to supply, so it cannot reuse that path as it stands. The validation itself only needs a lambda body and a target type. So I'll move the logic into a private overload that takes a Type and a LambdaExpression. The generic public overload stays as it is and forwards typeof(TClass). A new SafeSetProperty<TProperty> on the helper then validates against Implementer.GetType() and passes pi.Name to the existing SetProperty. Using the runtime type keeps derived view models working, because IsSubclassOf accepts properties declared on a base class.

The base class also needs a protected SafeSetProperty wrapper that delegates to PropertyChangedHelper, so that setters can call it directly. Edge cases: a method call such as "() => this.ToString()" has a body that is not a MemberExpression, and a field access resolves to no PropertyInfo. Both must throw before the field is written. Tests should pin down three things. Setting the same value twice raises "Name" only once. SetProperty with several names raises each of them. Both bad lambdas throw ArgumentException and leave the value null.